When a sell order fills, its execution read-back leaves the order's price at the limit price instead of the exchange's average fill price, and a sell with no recorded original volume never gets one. Sells should report fill price and size the way buys do.

Right now, once I have a non-zero executedVol, the whole block is guarded by `executedVol != 0 && buy`. That block does two jobs at once: it scales bought volume by volumeFeeMultiplier, and it reads avgFillPrice into pOrder.Price and fills pOrder.OriginalVolume when that is zero. Because of the buy guard, sells skip the price and size updates entirely. The `executedVol < 0` branch inside is dead code, and the comment above it claims only buys get there.

I'll narrow the buy condition to the fee scaling alone and let any non-zero fill go on to the price and size logic. Sells then take -size as OriginalVolume, buys the fee-reduced fill, and sells are still never scaled. I'll rewrite the stale comment to match. A test should place a sell, read its execution back, and pin both the negative executed volume, unscaled, and Price equal to the avgFillPrice rather than the limit price.